The XML-backed data classes read their properties through protected getters that all demand a default value, yet most properties just want "nothing" when the element is missing, so every accessor spells out a trailing null. With many new data classes for treatments, packages, pills and time codes, that repetition is noise. Reading a property by name alone should return null when it is absent. Existing calls that pass an explicit default must keep working and behave exactly as they do today.

Today GetPropertyString, GetPropertyInt, GetPropertyDateTime and GetPropertyTime each take a property name and a required defaultVal. The string getter passes that default straight to XMLUtil.GetNodeValue. The int, DateTime and time getters read the raw node value with a null default and return defaultVal only when the value is missing; the int getter's comment says a present but non-numeric value throws. The common case is a default of null, and callers have to write it every time.

I plan to give defaultVal a default of null on these four methods. I prefer this to adding one-argument overloads: one signature per getter, no second method that could drift out of step, and calls that supply a default still bind to the same method. Because all four default types are reference or nullable types, null is a valid compile-time constant. Behaviour is unchanged. Omitting the argument is exactly the same as passing null, so explicit null calls like those in TreatmentData, PackageData and PillData compile and run as before. Before relying on this, I still need to check whether any derived class already declares a one-argument method with one of these names. If one exists, overload resolution could pick it or become ambiguous. GetPropertyDecimal is also called with an explicit null; whether it gets the same treatment needs a look.

Since the default value is baked into call sites, code in other assemblies that derives from this class only sees the change after recompiling. A test should read a missing property with the name alone and with an explicit null, and check that both give null. It should also confirm that a non-numeric int value still throws, and that a supplied non-null default is still returned when the element is absent.